The OBO entry reader in GetOboEntries keeps a leftover `result` local that only mirrors the writer's stream right before each yield. It adds noise and suggests shared state where there is none. I want the redundant local gone without changing which streams are produced or in what order.

Right now GetOboEntries holds a `Stream result` that starts as null and is set to `wrtr.BaseStream` just before each of its two `yield return` statements. One is inside the loop, when a finished entry gets flushed. The other is after the loop, for the final entry. Nothing else reads `result`. It is a one-line alias that makes readers wonder whether the last yielded stream is kept on purpose. Yielding `wrtr.BaseStream` directly is equivalent. The flush and the reset to position 0 still happen first, and the loop still creates a fresh StreamWriter right after yielding, so earlier streams are not overwritten.

I'm not going to restructure the writer handling. I'm also leaving disposal and the `foundDefinitionOfTag`/`createStream` flags alone. This is purely a cleanup. A test should check that each entry, including the last one, comes back as a separate stream positioned at 0 with the expected content.